The IPC client that talks to the service over the named pipe has two connection bugs. First, if a request times out and its reply arrives late, that reply is handed to the next request as if it were the answer, so every later request is off by one. Second, reconnecting from the UI thread can leave the client disconnected right after it succeeded, because the old connection's shutdown tears down the new one. Replies must always go to the request they belong to, and a fresh connection must survive the previous one's shutdown.

Today `RequestAsync` installs `_pendingReply`, waits on it against a `Task.Delay`, and returns null on timeout. The comment says clearing `_pendingReply` in the finally discards a late reply. That only holds if the reply arrives while no request is in flight. Replies carry no id and come in order. So if a reply is still owed when the next request sets a new `_pendingReply`, the read loop hands the old reply to the new request. My fix is to count the replies still owed to expired requests and have the read loop drop that many before completing anything. The count and the decision "did it complete or time out" must be made together under one lock. Otherwise a reply landing right at the deadline could be both delivered and counted as stale. So instead of comparing `WhenAny`'s winner, I check `IsCompleted` under the lock. The counter resets in `ConnectAsync`, since a new pipe owes nothing.

The second bug is in the read loop's finally. It unconditionally disposes `_stream` and nulls `_stream` and `_reader`. When `ConnectAsync` cancels the old loop and builds a new stream, the old loop's finally can run afterwards. This happens on a UI synchronization context, where continuations are posted rather than run inline. That finally then kills the new stream. I'll skip the cleanup when the token was cancelled, because cancellation means a newer connect owns the fields. `ConnectionChanged` still fires either way. I should probably check whether `Dispose` also cancels the token, because then it would skip disposing the stream here and must do that itself.

For tests, the existing test harness creates a single-instance server, so a second `Connect` couldn't bind. I'll allow the maximum number of instances and let `Connect` take an existing client. One test runs on a UI loop, connects twice with the same client, waits, then asserts `Connected` and that a request round-trips on the second pipe. The late-reply test times out a request, then sends both the late reply and the real one during the following request. It asserts the follower gets `ok`, not `late`.